The host app only renders Razor components interactively on the server. We now have a separate client project meant to run in the browser via WebAssembly. Those components and routes need to be served and rendered from this host alongside the existing server-interactive ones.

Right now the Program registers razor components with only AddInteractiveServerComponents, and maps App with only AddInteractiveServerRenderMode. Nothing tells the endpoint routing about the client assembly, so pages defined there are never discovered, and the WebAssembly render mode isn't available at all. I'm keeping server interactivity and adding WebAssembly next to it rather than replacing it. That way existing server-rendered pieces keep working while the client-side components migrate over. I'll add AddInteractiveWebAssemblyComponents to services and AddInteractiveWebAssemblyRenderMode plus AddAdditionalAssemblies(typeof(Client.Routes).Assembly) to the mapping.

The client project probably has its own types that could clash with bare `App`, so I qualify it as Components.App. A sibling host Program makes the same change. The client's own startup registers its services, including the navigation facade, dialog manager and message service. Components in the client that are prerendered on the server would then need those services on the server too. That still needs a look. A test should confirm a route from the client assembly resolves and renders with the WebAssembly mode.